Several helper components duplicate the same access guard. Each one has its own private copy of the "not controllable" and "locked" checks, written against its owner: the microscope manager, an axis, a focus, a trigger owner. Any change to the wording, the error codes or the rules has to be repeated in every copy, and the copies can drift apart. The wanted outcome is a single definition of these checks, so every guarded call behaves the same way.

In this class, SetDialog and SetPopup call a private CheckWritable before sending, and GetDialog and GetPopup call a private CheckControllable. CheckControllable throws an MTBException with the errNotControllable resource and MTBExceptionCode.NotControllable when m_OwnerMicroscopeManager.Accessibility lacks the Controllable flag. CheckWritable runs that check and then throws with errLocked and MTBExceptionCode.Locked if the owner's IsLocked is true. The axis analog-control, trigger and focus-mapping helpers repeat the same pair against their own owners. In the trigger helper the pair is protected rather than private, so derived classes may call it. Every copy reads only state from the owner, which means the checks belong on the owner.

My plan is to have each helper call CheckWritable and CheckControllable on its owner and to delete the local copies. I prefer this to a shared static helper or a common base class. It keeps the check next to the state it reads, and it doesn't force these helper classes into one hierarchy. The order must not change: the controllable check comes before the lock check, and both come before any command or read. The exception codes and resource keys must stay the same. The owner types probably need public or internal versions of these methods, and I need to check that they exist with the same behaviour. I also need to look for subclasses of the trigger helper that call the protected methods. Tests should cover three cases: a non-controllable owner gives NotControllable on both get and set, a locked controllable owner gives Locked only on set, and an unlocked controllable owner lets the calls go through.